The print model's stored-value card balance section stays empty, or comes out wrong, for orders paid from a member's stored balance. The payment-type check should use the payment account type codes that pay records actually carry, so successful member stored-value payments reach the printed balance detail.

Right now PayRechargeInfos keeps the pays whose Pay.PaymentAccountType equals the long value of PaymentAccountType.BalancePay and whose PayStatus is PayStatus.PaySuccess. The pay records now use OnlinePaymentAccountType, where member stored-value deduction is 会员储值扣款 = 2, also aliased as Member. I haven't checked whether BalancePay maps to 2 in the old enum. If it doesn't, the filter matches nothing, or matches some other account type, and the card balance detail comes out wrong. The fix is to compare against (long)OnlinePaymentAccountType.会员储值扣款. I'll keep the PaySuccess check, because failed, cancelled or refunded pays should not feed the balance.

I'll use the Chinese-named member instead of Member for consistency with the comment's intent. Both have the value 2, so the choice doesn't change behaviour. The logic that follows, creating the list only when it is null and appending to it, stays as it is. Other print models that filter on BalancePay probably need the same correction. A test should print an order with one successful stored-value pay, one failed stored-value pay and one cash pay, and check that only the first shows up in the balance detail.